Buying the Froggy upgrade or the Power upgrade passive no longer counts toward the matching missions. The mission type names these purchases report under have been renamed to say what the missions ask for. Both purchases need to count toward their missions again.

Right now `Passive.Buy` switches on `Type`. For `FroggyUpgrade` it increments `MissionTypes.AFroggyLike`, and for `PowerUpgrade` it increments `AMechanicalMind`. After that it calls `base.Buy()`. Elsewhere in the project, mission types are being renamed to descriptive names. ClothingSet now reports `BuyCostume`, platform jumps report `JumpOnPlatform`, and power-up pickups report `CollectPowerup`. So these two old names will no longer match, and the switch here has to follow the renamed enum.

The fix is to point the two cases at `MaximizeFroggyUpgrade` and `MaximizePowerUpgrade`. I won't add an alias or keep the old members, because every other caller is moving to the new names at the same time. Other passive types still fall through untouched.

While I'm in `LoadFromXml`, the explicit `<string>` on the "TT" attribute read can go, since the default "Empty" already implies the type. That is probably behaviour-neutral, but I should check it resolves to the same `GetAttribute` overload.

A test should buy each upgrade once and confirm the renamed mission's progress goes up by exactly 1.